Menu buttons misbehave in two ways. A button whose width differs from its height is not centred in its available width. The push handling is also wrong. A push started with the mouse selects the button on the same frame, before the mouse is released. A touch push is not selected when the finger lifts over the button. Buttons should centre by their width and select only when the push really ends.

The layout code computes the edge as (_availableWidth - Height) / 2, so it centres using the button's height as if the button were square. Any button wider or narrower than it is tall sits off-centre. Using Width is the direct fix, and the comment's example should say Width too.

The push logic is more subtle. While _curState is Pushed, the code scans every TouchLocation. If neither onButton nor offButton ends up set, it calls Select(). When the panel reports no touches at all, as with a mouse-started push, this branch fires immediately, so the mouse never gets to finish its press. The scan also counts Released locations as touches. A finger lifting inside _drawRec sets onButton, so the lift that should select the button is treated as a touch still held.

I will enter the touch check only when tc.Count > 0, which leaves mouse pushes to the mouse handling. Inside the loop I will skip Released locations. A frame where every touch is released then leaves both flags false and selects, while a touch still held off the button still cancels the push. This needs fewer changes than tracking which input started the push.

Tests should cover a non-square button centred in a known width. A mouse push should not select while the panel is empty. A touch press then release over the button should select, and a held touch off the button should cancel.